The report centre's aggregated per-employee work history shows the wrong total for the time-period column. TimePeriod is stored in minutes, but every other total in that view, and in the individual employee card, is read as hours. As a result an employee's summed time period shows as sixty times too large. The SumaOfTimePeriod total for each employee should be given in hours, so it agrees with the other columns and with the figures on the employee's card.

The Fill method of the aggregated-by-employees adapter builds one SELECT that groups the result rows per employee and sums each measure. It sums TimePeriod directly into SumaOfTimePeriod. Beside it sit SumCalendarWorkTime, SumCalcWorkTime, and the OT, late-coming, night and duty totals. TimePeriod is stored in minutes, while the card treats these totals as hours. So the raw sum is sixty times too big when it is shown next to the rest. The per-day card path is being corrected in the same way: it divides SumaOfTimePeriod by 60 after summing the day's rows, with a note that TimePeriod is in minutes and the card shows hours. The aggregated view needs to match that.

I'll divide inside the SQL, SUM(r.TimePeriod) / 60.0, rather than touch the filled DataTable afterwards. This keeps FillBy generic and the conversion sits next to the column's alias. The literal has to be 60.0, not 60. If TimePeriod is an integer column, an integer divide would drop the fractional hours, so 90 minutes would come out as 1 instead of 1.5. I should probably check that the SumaOfTimePeriod column in the typed table is a floating type, so the value isn't rounded when it is loaded. A NULL sum still gives NULL after the divide, so an employee with no periods behaves as before.

A test should build a known month of data for a couple of employees. It should then check that the aggregated SumaOfTimePeriod equals the summed minutes over 60, including a value that is not a whole number of hours. It should also check that this total agrees with the sum of the days on that employee's card.